When queued posts are sent, a network error other than a protocol violation is silently swallowed. Nothing is written to the log and the failure count stays the same, so the user cannot tell why a post is still sitting in the queue. If reading a queued file fails partway, that file can also be left open. Separately, previewing a saved post whose file is malformed throws instead of showing a message, and can leave the file open. Every failed send should be logged and counted, and both paths should always release the file and report read errors cleanly.

In the loop that sends queued post files, each file is opened with File.OpenText into a StreamReader declared inside the outer try. The subject, mood id, mood and the other fields are read line by line, and then the post is sent. A WebException with status ServerProtocolViolation is treated as success: it is logged as posted, the file is deleted and num is incremented. Any other WebException status falls through without a log line, and neither num nor num2 changes. The file stays queued, but the run reports nothing about it. That is the first problem.

The fix for the silent case is an else branch on the status check. It writes a log line with the same shape as the outer catch, using the timestamp str2, exception.Message and the file path str, and it increments num2. The outer catch uses the "wof" resource string for its second label. For the network case I use "wpf", which is probably worded for a failure while posting rather than while opening, so the user can tell the two apart. I deliberately do not delete the file. Only a protocol violation counts as a post that actually went through, and the comment above the check needs updating so it says that other statuses are now logged and counted.

The second problem is the reader. Because it is scoped inside the try, the outer catch has no way to close it. A bad line, such as a failed conversion during parsing, leaves the handle open, and that can block a later retry or delete of the same file. I am hoisting the declaration above the try and initialising it to null, then closing it in the outer catch when it is not null. It has to be null-guarded because File.OpenText itself can be what threw. I am not turning this into a finally or a using block. The normal path presumably closes the reader before File.Delete, and a second close in a finally would overlap with that. Whether the inner catch paths release the reader still needs a look.

The preview handler has the same shape of bug. It opens the selected .pst file, skips the header lines, converts three booleans and a char, and reads the rest as the body. A malformed file throws out of the click handler and the reader is never closed. I am wrapping the reads in try/catch/finally. On failure the handler shows the exception message in a MessageBox using the "edlg" title. Close moves into the finally so it runs on every path. The subject and body text boxes are filled only on success. File.OpenText stays outside the try, so a missing file still throws as before, and the finally never sees a null reader.

For tests, a send run against a server that fails with a non-protocol network error should leave the file in the queue, add exactly one log line for it, and raise the failure count by one. A queued file with a bad boolean line should be logged under the open-failure wording, and the file should then be deletable, which shows the handle was released. Previewing a truncated or malformed .pst file should bring up the error dialog, leave the preview text unchanged, and also leave the file deletable afterwards.